The global native type declarations no longer build cleanly alongside the rest of the interop layer. Several native types are declared public and opaque here while other parts of the same types are declared internal, and partial parts of one type must agree on accessibility. Some types that are C++ enumerations (error and status codes, texture names and types, the cell-filter action) are modelled as 8-byte opaque structs, so they cannot be used as enum values. A stray nested declaration also remains. The declarations should agree with the rest of the project so that it compiles and each native type keeps its correct kind.

This file declares the native OpenCascade types at global scope, mostly as empty partial structs marked NativeCppClass with a fixed StructLayout size, and a few as enums. The wrapper classes in the TELVIBEX.Occt namespace point at these types through global:: pointers. Other partial parts add fields and members to some of them. For example, a new file declares Prs3d_LineAspect and Prs3d_PointAspect as internal partial structs, and other files fill in fields by name for structs such as gp_Pnt and the NCollection array headers.

C# requires every partial declaration of a type that states an accessibility to state the same one. Where another part of AISX_BatchCloud, AISX_InstanceFilter, BRepBndLib, Image_PixMap, Solver, TopExp_Explorer, gp_GTrsf, gp_Lin and the rest is internal, the public opaque declaration here conflicts with it. Because the layout lives in the other part, the cleaner fix is to make this part internal too, not to widen the others. These are implementation details of the wrappers and should not leak out of the assembly. The same goes for GeomAbs_CurveType, GeomAbs_Shape, Quantity_TypeOfColor, TopAbs_Orientation and TopAbs_ShapeEnum. I make those internal, but I still need to check that no public wrapper signature exposes the global enum directly, because that would raise an inconsistent-accessibility error. The wrappers probably pass these values as int, as the new Prs3d constructors do with (int)theType.

The second group is a different problem. BRepFeat_StatusError, the BRepLib edge, face, shell and wire errors, the three Graphic3d_NameOfTexture types, Graphic3d_TypeOfTexture, IntAna_ResultType and NCollection_CellFilter_Action are enumerations in C++, but here they are opaque 8-byte structs. Code that casts them to or from int, or compares them, cannot compile against a struct. An enum body cannot be split across partial parts, so the declaration here is where the kind has to be set. I leave the bodies empty, as the neighbouring enums such as BRepFeat_Status and gce_ErrorType already are. Callers then work with casts, which is how the wrappers seem to handle these already.

Dropping the struct layout has a size consequence. A C# enum is four bytes by default, not the eight the struct claimed. That matches an ordinary C++ enum, but I need to check anything that embeds one of these types in a struct with explicit offsets or relies on its sizeof. A field of type Graphic3d_TypeOfTexture inside a texture struct would move the layout.

The global struct f, with its nested ModuleLoadException and ModuleLoadExceptionHandlerException, has an unclear name and nothing I know of uses it, so I remove it. In the same spirit, Image_PixMapData and PointsToBSplineHandle leave the namespaced declarations file. I should search the solution first to confirm nothing refers to f or its nested types, and that those two names still resolve wherever they are used. I also need to confirm that BRepCheck_Result and BRepFill_SectionLaw, which the new field-layout file now declares publicly, are not also declared here with a different accessibility.

For verification, the main check is that the project builds with no partial-accessibility or inconsistent-accessibility errors. A small reflection test would also help. It should assert that the converted error and texture types are enums of four-byte size, that the types made internal are not visible from outside the assembly, and that the named-field structs keep their expected Marshal or Unsafe sizes. That last point guards against a converted enum quietly shifting an offset.